The edit view model for a participation section passes its change callback to SetValue by a parameter name, Action, in the StandortId, RealerZeitraum and GeplanterZeitraum setters. This ties the setters to that name. Changing any of these three values should still run StandortChanged, however SetValue names its parameters.

All three setters call SetValue(value, Action: StandortChanged). The callback only reaches SetValue because the argument name matches the parameter name. The setters sit alongside related work on how a section's Zeitraum is built from the lesson's start time and the section's length in minutes, so these properties probably need to stay reliable. If SetValue's callback parameter is renamed, or an overload no longer calls it Action, the call stops compiling or binds differently. Passing StandortChanged by position removes the dependence on the name.

The risk with passing by position is order. If SetValue has another optional parameter before the callback, the method group could land in the wrong slot or fail to convert. I need to check the signature before relying on this. StandortChanged is an async void method, so it still converts to a parameterless delegate. A test should set each of the three properties and confirm that StandortChanged runs exactly once per actual change.